Converting an enum value that has no named field, such as a combined flags value, to its display text currently fails with an exception. Such values should come out as the enum's plain ToString text. Flags enums need to display without crashing the add-in.

The converter gets the name for the value with Enum.GetName and passes it straight to m_type.GetField. The existing comment already says that Enum.GetName returns null when no field matches, which happens with a combined flags value. GetField then receives null and throws. Even if it didn't, a null FieldInfo would make Attribute.GetCustomAttribute throw. I'll keep the name in a local and only call GetField when it is non-null. I'll call GetCustomAttribute only when memberInfo is non-null. That leaves enumAttribute null, and the code that follows probably falls back to the value's ToString, which is the output I want. I'll reword the comment to match.

I'm not catching the exception or checking Enum.IsDefined first, because the null checks describe the gap directly and add nothing extra. A test should convert a combined flags value and expect its ToString text with no exception. It should also check that a single named member marked with CultureEnumAttribute still gets its localized text, and that a named member without the attribute is unchanged.